In the WebSocketClient receive loop's exception handlers, each catch block copies `_userInitiatedClose` into a throwaway local just to pass it to `HandleClosedAsync`. This adds noise without changing behavior. It should be tidied so the failure path reads directly, with behavior unchanged.

Today both catch blocks, the WebSocket-specific one and the general exception one, call `RaiseError`. Each then assigns `_userInitiatedClose` to a local `ev` and immediately passes `ev` into `HandleClosedAsync` with the exception message. The comment says the flag is read at the moment of failure, so a failure during `DisconnectAsync` counts as client-initiated. The local adds nothing to that. The argument is evaluated at the call site either way, right after `RaiseError`, so reading the field inline reads it at the same point.

I'm passing the field directly in both handlers and keeping the comment, since it still explains why the current value matters. One edge case: an event handler invoked by `RaiseError` could toggle the flag, but the old code also read it after `RaiseError`, so that ordering is unchanged. Existing tests that check client-initiated versus server-initiated close reporting on failure should still pass.